In the RTF table writer, the header row and each data row are written by two near-identical blocks. Each writes the row definition, a cell prefix and cell terminator for every column, then the row terminator. The only difference is whether the header event or the data event fills each cell. Any fix to the row layout has to be made twice and can drift. I want one place that defines how a table row is written, with the RTF output unchanged.

Right now the table routine builds `rowDefinition`, one `\cellx` entry per width. When `withHeader` is set, it emits that definition and loops `nCell` from 1 to `widths.Length`. For each cell it writes the `\pard\intbl\plain\f0\fs20 ` prefix, raises `OnCellHeader`, and writes `\cell` with a newline. It then writes `\row`, and after that it strips `\trhdr` from the definition. The data loop repeats exactly the same sequence after `OnCellMoveNext` reports a valid row, but raises `OnCellData` instead.

I'll pull the shared sequence into a private `EmitRow` that takes the definition string, the cell count and an `Action(Of Integer)` that fills one cell. Each caller passes a lambda that raises its own event. VB only allows `RaiseEvent` inside the declaring class, and a lambda written here satisfies that. An alternative would be a Boolean flag choosing which event to raise, but that ties the helper to these two events and the lambda stays more general. Order matters. The header row must be emitted before `\trhdr` is removed, so the header call passes `rowDefinition.ToString()` while the marker is still present, and the later rows get the definition without it. The cell numbering stays 1-based, as the handlers expect. A test should compare the full RTF output for a table with and without a header, byte for byte, against the current output, including the case where there are zero data rows.